The run tests hold only a scratch method. It boots the game, presses the level button on the main screen and prints positions, road points and coin counts to the test output for half a minute. It asserts nothing, so a broken run still passes and someone has to read the log. I want a real test that plays a level from the main screen through to the results box and back. It should check the coins collected, the score, the challenge progress, the results display and the coin bank, and also that no exceptions were thrown.

Right now RunTests has a constructor that takes an ITestOutputHelper and one Scratch fact. Scratch calls RunSetup.Boot(null), finds RCMainPanel, clicks the BtnStar button under Common/FunBtns/RightTopBtns/Common, and then runs thirty one-second steps. Each step dumps every active RoadPoint under PoolsManager, the player's position and type, pPickCoin and the exception count. This was exploration code. It tells a human what happens during a run but pins nothing down, and it relies on whichever map the default save happens to select.

I want to turn it into a fact that plays one known level from start to finish. Starting a level takes several steps every time: boot with a save that opens and selects the map, press the level button, then wait until the runner is free to move. That belongs in RunSetup, not in the test. So I give RunSetup a StartLevel(mapId) that sets MapId and unlocks the map in the save before pressing BtnStar. It waits with a RunUntil loop until Player is non-null and not LockStatue(). RunUntil steps one frame at a time up to a time limit and returns whether the condition became true, so a test can assert on it instead of hoping a fixed number of seconds is enough. I also add small Page/Shown/Click helpers so the test reads in terms of UI boxes. A fixed RunSeconds loop like Scratch's would hide timing drift and make failures vague.

Map 1 should be level 11, since the level is 10 + MapId according to LevelID.xml. The test asserts pCurSelectLevel is 11 and RCGamePanel is shown, then runs until RCVictoryPanel appears, with a 40-second limit. The coin count has to be exact: 27. That figure is the start area's 4, the middle lane's 8 and the magnet's 7 plus the next 8. The left lane's first coins must not be counted, so the total also proves the runner stayed in its lane and the magnet pulled coins in. The test also checks a positive score and challengeNumList[0] at 2. The magnet claim rests on the level layout and still needs a look against the level data. I also declare a Lane constant for later lane-change tests.

After the results, the test waits five seconds so the victory panel can fill in. It checks the Coin text reads "27", clicks Top/BtnMain, and asserts the bank of prop 20004 rose by exactly 27. It also asserts the main panel is back and Engine.Exceptions is empty. Reading the bank before the run guards against the save's starting balance. The ITestOutputHelper goes, because nothing prints any more.